In the gift default data manager, the gift bag location ID 16 is a bare magic number in two places where default gift data is built and in a switch over location IDs. Readers cannot tell what it means, and it can drift from the location enum. Refer to it by its named location type.

Right now two loops build GiftBagWindow.GiftDefaultData entries with LocationId hard-coded to 16, alongside PopupFreq = 3 and the bundle/location args from the config item. A switch further down also matches on a literal case 16 that just breaks. The number says nothing about which location it is. The project already has a LocationType enum with a LayerType member, so I'll cast that to int in both assignments and in the case label. I'm assuming LayerType's underlying value is 16, and I still need to confirm that in the enum definition. If it isn't, this silently changes behaviour.

I'll leave the neighbouring literals such as case 15 and 17 for now and keep this change narrow. A cast enum member is still a compile-time constant, so it is valid as a case label. A test should check that the built entries still carry LocationId 16, and that the switch still takes the same branch for that value.